The scheduler's general UI-text localizer also holds three format strings that only accessibility clients use: the view selector's appointment count, its single day, and its date period. Mixing accessibility texts with visible UI captions makes both harder to translate and maintain. Those texts should sit in their own accessibility-specific localization, with the same English values, and the general scheduler localizer should keep only visible UI texts.

Today SchedulerStringId begins with AccButtonViewSelectorCountAppointmentFormat, AccButtonViewSelectorDayAppointmentFormat and AccButtonViewSelectorPeriodAppointmentFormat, and SchedulerLocalizer maps them to "{0} appointments", "{0:d}" and "{0:d} - {1:d}". All the other entries are visible captions like AppointmentFlyout_EndDateCaption or DropDownMenu_OK. The accessibility namespace is getting its own AccSchedulerStringId enum and AccSchedulerLocalizer with those same three ids and identical format strings. So I drop the three enum members and their dictionary entries here. I'm not keeping them as obsolete aliases. Two sources for the same text would drift apart, and the new localizer already covers them.

Removing enum members is a breaking change for anything that still refers to SchedulerStringId.AccButtonViewSelector*. I still need to search the project for every such use, probably in the view selector's accessibility code, and point it at AccSchedulerLocalizer.GetString with the matching AccSchedulerStringId. Because the enum is declared without explicit values, removing the first three shifts the numeric values of all later members. Anything that persists or casts these ids as integers needs a look. A test should check that each of the three accessible formats still yields the same English string through the new localizer. It should also check that SchedulerLocalizer still resolves every remaining SchedulerStringId.